Polygon's centre calculation gives a skewed result when handed a closed loop, one whose last point repeats its first, because that vertex gets counted twice. Callers like Ms_Extrude then have to trim the closing point themselves. Closed loops should centre correctly as passed.

Center averages every entry in the list and divides by poly.Count, so a closed ring with its first point repeated at the end counts that vertex twice and drags the mean toward it. MeshGenerator.Ms_Extrude works around this by passing _poly1.GetRange(0, _poly1.Count - 1) to CalcCenter. That copies the list and puts the knowledge in the wrong place, and any other caller holding a closed loop probably gets it wrong. I'd rather Center recognise the closing duplicate itself. If the list has more than one point and the first equals the last, it drops the final element from the count. Ms_Extrude can then pass _poly1 directly.

Center still has to work for unordered point sets (CalcPlan), so I keep it a plain mean and don't switch to an area centroid. The count must exceed one so a single point isn't reduced to zero, and an empty list still returns Vector2.zero. Equality uses Vector2's ==, which tolerates tiny differences. So a nearly closing point is treated as a duplicate, which suits a loop closed by copying the start. One risk: an unordered set whose first and last entries happen to coincide loses one copy. Tests should cover a closed square giving the same centre as the open square, a single point, and an empty list.